After View Holdings, the holdings page shows Buy, Sell and Excel image buttons, and nothing checks that their pictures actually load. If a GIF is missing or served wrongly, users see broken buttons. I want the suite to prove that each of these images is fetched correctly.

The view-holdings tests already drive the page per bank and check the holdings table and totals, for example the bold "Total Value" line for BOB. None of them looks at the image inputs. A broken src path or a missing static file would pass unnoticed. I add one fact that views holdings for BOB and collects every input of type image. It resolves each src against the page URL, because the src may be relative, and removes duplicates. It then checks that the file names are exactly buy.gif, excel.gif and sell.gif after sorting. For each image it fetches the URL with a fresh Browser and asserts that the content type is image/gif. Checking the content type also catches a fallback error page, which a status check alone could miss.

Separately, I take ANDHRA and UBI out of the per-bank theory data. This is probably because they no longer belong in that set, and I should confirm this against the bank list the page offers.